The command-line driver that plays the game headlessly has no way to enter text. The lobby now has a rename button that focuses a name input field, and nothing lets a user type a name into it and confirm it. The screen dump also leaves input fields out, so you can't see what a field holds. Add a command that types a line into the focused input field and ends the edit. Make the screen listing show each input field's current text.

Today the command switch in the driver handles keys, clicks, taps, pads, presses, waits, messages, peers, photon, screen, upload, pause, resume and quit. The help line lists those commands. Nothing reaches a UI input field. The lobby binds btnName to menu.rename and wires the inputField's onEndEdit to menu.EndReName. The MultiplayerTests drive it by setting field.text and invoking onEndEdit, and a console user needs the same path. I'll add a "type" command that takes the rest of the line as its argument and returns 1 like the other non-quitting commands. I'll also add it to the help text.

For the target I take EventSystem.current.currentSelectedGameObject rather than looking up a field by name. That matches what a real keyboard does: the test asserts that clicking btnName selects the inputField, so focus is already there. If nothing is selected, or the selection has no InputField, I print "no focused input field" and do nothing. I set text and then call onEndEdit.Invoke(), the same calls the test uses, so EndReName sees the final value. That covers an empty line, which the test shows gets replaced by a random name starting with "玩家". In the screen dump, each object carrying an InputField gets an "input NAME: TEXT" line, even when its text is empty. That lets a user confirm a kept name like "Bob" after restarting with the saved prefs.